Recruitable pawns in a slaver caravan's stock should switch from joining as slaves to joining as colonists when the caravan arrives at the colony. Non-recruitable stock must stay slaves. The test should exercise real caravan arrival rather than a hand-built trade lord.

Today the trader stock test fakes the caravan's arrival. It calls LordMaker.MakeNewLord with a LordJob_TradeWithColony for the slaver faction at map.Center, then asserts two things. The stubborn pawn, flagged recruitable after PostGeneratedForTrader, ends up JoinAsColonist. The kept pawn stays JoinAsSlave. That only proves the promotion happens when some trade lord is created. It does not prove it happens when a caravan actually arrives. If the promotion is probably hooked at the arrival incident, a hand-built lord would not reach it at all.

I'm driving the test through IncidentWorker_TraderCaravanArrival.TryExecute instead, passing the map, the slaver faction and a List<Pawn> of both pawns. Whatever it does internally, the test then follows the same entry point the game uses. The Verse.AI.Group import becomes unused and can go. I still need to check how TryExecute builds its lord in the test environment. The assertions stay the same: the recruitable stubborn pawn flips to colonist, and the non-recruitable kept pawn is left as a slave.